The session data class in the MilaBex indicator has fields whose names say something different from what they hold. The RTH sub-profile is called a parent. A "closed out" flag really means the RTH levels were already computed. The RTH POC, VAH and VAL sit in fields named for a profile high, low and mid. The prior session's high and low are stored under value-area names, and prior RTH values sit under median, average-volume, spread and mean names. Every field should be named for what it holds, so that people can read and change this code without a key. Behaviour must not change.

Right now, InitRanges stores whether the session contains an RTH window in IsFirstSession. It stores the RTH open and end times in FirstTimestamp and LastTimestamp, the period index of the open in EndIndex, and whether the session runs past RTH end in IsRollover. It hangs the RTH sub-profile off Parent. ComputeSessionLevels sets IsClosedOut so that it runs once, then writes the bucket-derived POC, VAH and VAL into ProfileHigh, ProfileLow and MidPrice. The prior-session step puts the prior high and low into VahPrice and ValPrice, and the prior RTH high, low, VAH and VAL into MedianPrice, AverageVolume, SpreadPrice and MeanPrice. The tests suggest that PocPrice is probably the RTH open price, HighestHigh and LowestLow are the initial-balance range, and IsComplete marks the IB as finished. None of these names match their meaning. That is why the existing comments have to spell out the mapping by hand.

I could leave the names and add more comments, or put descriptive properties on top of the old fields. Both keep two vocabularies alive, and the misleading name stays the one the compiler checks. A plain rename of each field to its real meaning is a pure refactor. It gets rid of the translation layer. The initializers stay the same: NaN for prices, MinValue and MaxValue for the running extremes, DateTime.MinValue and MaxValue for the times, and a true default for the RTH-present flag. The once-only guard in ComputeSessionLevels still sets its flag before any work, and it still returns early when the RTH profile is missing or has no levels.

Every reader of these fields has to move with them. That means ComputeSessionLevels, InitRanges, the prior-session setup and UpdateRangeStats, along with whatever else touches them in the project, which still needs a look. The comments in InitRanges that explain the old mapping should be reworded so they don't mention the old names. The main trap is the tests. They read fields by string through the S<T> helper and the Range helper, so a missed name fails only at runtime, not at compile time. Every string literal there, including the list of done flags, has to be updated.

The existing Open Range and IB test should keep its exact expected values under the new names. It checks the open price of 105 at 9:30, the 107.25 and 102.5 IB range, and the IB-complete flag being false at the end of the Open Range and true after the IB ends. That shows the rename moved storage without changing any computed values.